The object-id store and the breakpoints manager expose members that nothing appears to use: a way to remove a single object id, with its listener notification, and a way to add a catchpoint through the manager interface. They should go, so the debugger's contracts only promise what is actually supported.

Today `RemoveObjectId` deletes a label from `myIds` and, when something was removed, calls `OnObjectIdRemoved` on a snapshot of `myListeners`. As far as I can tell nothing calls it, so the listener callback exists only to serve it. `IBreakpointsManager.AddCatchpoint` looks similarly unused next to `GetCatchpoints`. I still need to search the project to confirm there are no callers. Removing the method and its callback together is cleaner than keeping a hook that never fires.

I'll keep `IObjectIdListener` as an empty interface rather than delete it, because `myListeners` and any registrations probably still refer to it. Every class that implements `IObjectIdListener` or `IBreakpointsManager` needs checking. Any `OnObjectIdRemoved` or `AddCatchpoint` there either goes or becomes an ordinary method. Setting a label and `RefreshHandles` stay as they are. A test should confirm that assigning and retrieving object ids still works and that catchpoints are still listed.